On the phone line tab of the panel editor, a save can fail without the user knowing. For example, if a ring count is typed that the stored row cannot hold, or if no line rows were loaded for the selected panel, the save throws, the error goes only to the log file, and nothing on the tab is written. The user believes the settings were saved. When saving this tab fails, the user should see an error message.

The save path writes the text boxes and checkboxes into adrPhone1_p[0] and adrPhone2_p[0] inside a try block. Any exception is passed only to clsLogger.LogMessageToFile. The comment in vPopulateValues explains the design: each array is reset to a single empty slot, so a panel with no matching rows ends up with a null slot 0. The first write then throws, and the save does not overwrite another panel's rows. That part is intended. The problem is that the failure is silent. A value the row cannot hold, such as a ring count typed directly into the spinner's edit field, also ends up only in the log. A second catch further down, around ex1, has the same silent behaviour.

I will leave the guarding as it is and add a MessageBox.Show to both catch blocks. It will show ex.Message with the caption from clsLang.SKSS_SKSS and the error icon, so the refusal becomes visible. I will also update the two comments so they say the error is logged and shown. Checking the value before writing is another option, but the exception already covers every bad input and the null-row case in one place. The test should type "300" into the rings box's inner TextBox, trigger mnuiFileSave_Click, and assert that a dialog with the SKSS_SKSS caption appeared.